Several multi-table write operations exposed by the one-card services still have no end-to-end coverage in the slice-1 test suite: saving a card premake, recycling a stock card, recording locker use without a detail, updating locker use records one at a time or in batches, and adding dishes to a catering order. They touch several tables at once, so a partial write would leave cards, lockers or orders inconsistent. The suite should pin down what each call writes through the hosted service client, and for catering, that a failing step leaves no added dish behind.

The test class already drives services through `host.Client<T>(name)` and checks the database directly with helpers such as `Row`, `Count`, `NewRow`, `NewCode`, `NewId`, `NewCard` and `NewLocker`. The existing tests end with locker rights, asserting `tequip_detail` and `LockersRight` status values. The next services in line are `ICardPremakeService`, `ICardRecycleStockService`, `ILockerUseMainService` and `ICateringMainService`, and each of them writes more than one table per call. So the need is confidence in what lands in each table, not new behaviour, and I'll follow the same pattern of calling the service and then reading the rows back.

For the card premake, `PremakeSave` takes a `cardEntity` and a `CardPremakeEntity`. I create a card with `NewCard`, save with `Kind_no = 11` and `Ticketkindid = 11`, and expect `OKAdd`, the card's `Kind_no` updated, and a `CardPremake` row for the card number. Checking both tables shows the card gets updated and the premake record gets written in the same call.

Card recycling is the trickiest. `Add` takes the stock entity and a `CardRecycleStockEntity`, and it probably also removes the card's binding in `t_CardNoAndPeople`. To make sure it removes only that binding, I insert two binding rows: one whose `IDNumber` equals the card number and one for an unrelated number. After the call the stock status should be 0, the recycle row should carry `Kind_no` 5, the first binding should be gone, and the unrelated one should still be there. Without the second row, a delete with too broad a scope would go unnoticed.

`ILockerUseMainService` has two shapes. The no-detail `Add` both adds and updates: when the entity has no Id it inserts a use and writes the locker's card number, and when the Id is set it updates the existing row. I exercise both on the same entity, first inserting and reading back its Id, then setting `Status = 2`. I assert that there is still only one `LockerUseMain` row for the card, that its status changed, and that the locker status went to 0. This catches an update that is silently turned into a second insert. `Update` also has a single-entity overload and a list overload spanning locker, use and detail. I seed two lockers, two uses and two details directly, update one first and then both, and check every table. Distinct `UserNM` values ("甲", then "乙") show that the second pass really wrote.

Catering matters most for atomicity. `Update` takes raw SQL statements plus new `CateringDetailEntity` rows. I first create a main order through `Add`, then run a valid statement setting `WillMoney = 50` together with one dish, and expect `OKUpdate`, the new amount, and one detail row. Then I send a statement against a nonexistent table together with a dish of known Id. I expect a `FaultException` to reach the client, so I use `ThrowsAny`, since the exact fault type may be generic. The key assertion is that the dish was not inserted, which shows the statements and the dish inserts commit or roll back together. If this fails, the service is probably inserting the dishes outside the transaction, and the service will need a look.

Nothing else should need to change, but I still need to check that `List<>` and `FaultException` are already imported in this file and that `NewLocker` accepts the four-argument form I use for the batch case.